The black-and-white threshold settings window cannot be dragged by its body. Changing the conversion method or halftone pattern does nothing, because nothing forwards these interactions to the existing threshold-settings commands. Dragging should move the window, and changing either selection should apply the setting.

Today this view's code-behind holds only the constructor and slider drag-completed handlers such as HalftoneEdgeRefinementDragCompleted, which read MainViewModel from DataContext. There is no handler for a left-button press on the window and none for the conversion or halftone-pattern combo boxes. The commands that do the work probably already exist as statics on BWThresholdSettingsCommand: the drag-move command, the conversion command and BWThresholdSettingsHalftonePattemCommand, spelled that way. Sibling windows such as tone curve, brightness and color adjust get the same thin handlers that call Execute(this), so I follow that pattern rather than inventing a different binding style.

The key edge case is that SelectionChanged fires while the XAML initialises and sets SelectedIndex. I guard the two selection handlers with IsLoaded so the commands do not run against a half-built window. The drag handler needs no guard. The XAML probably still needs the event attributes wired to these names, which is worth checking. A test should confirm that no command runs before load, that one command runs per selection change after load, and that dragging moves the window.